Sensor detection in Classe_300 has no test coverage for how a transmitter's option word and full-scale value map to a designation. The mapping is easy to break: CP300 H depends on the full scale, and an option word of zero has to mean "no sensor". Add tests that pin each known designation and the empty case against a simulated transmitter, so regressions show up before they reach hardware.

Presence_Capteur reads the option word at register 8 and the full scale at &HB00 from the device at the given address. From those two values it decides whether a sensor is there and sets Designation. The test class already drives a Transmitter.Transmitter simulator from a text file of "register=value" lines, started in the current directory at address 1. I reuse that setup rather than mocking the Modbus layer, because it exercises the real read path. A Theory with InlineData rows covers the known cases in one place: 9 gives CP203, 6 gives CTV210, 2 gives CTV200, &H13 gives TT300, &H10 gives TH300, &HA1 gives HTP300, and &H811 with full scale 250 gives CP300 H. The full-scale column is zero for every row except CP300 H, so that row probably checks that the range contributes to the suffix. Each test stops the device in a Finally block so a failed assert doesn't leave the simulator running.

The negative case is a separate Fact. The file sets only register 12, so register 8 probably reads as zero, and Presence_Capteur must return False. Putting a value in an unrelated register guards against the simulator treating an empty file differently. Separately, a comment in Main_Frm says "NG range" where the condition tests Classe_ATE300, so I correct that comment to name the ATE300 range.